The menu's upgrade page misbehaves in two ways. When the timed store popup fires as the upgrade page opens, closing it does not come back to the upgrade page, and the menu and upgrade states get mixed up. Opening the daily challenge from the upgrade page also leaves the upgrade state active, so other buttons still respond behind the popup. Popups should open over the upgrade page and return to it. The button pop animation should also stop doubling the object's z scale.

Right now `Upgradein` calls `Menucount()` while `MenuPageActive` is still true. Only after that does it clear `MenuPageActive` and set `Upgradeactive`, `Upgradepage.enabled` and `fromupgrade`. If `Menucount` opens a timed popup at that point, the popup is set up as coming from the menu, with `frommenu` set. The lines that follow then mark the upgrade page as active underneath it, so the state ends up inconsistent. I'll move the `Menucount()` call to after the upgrade state is fully set. The popup then opens over the upgrade page with `fromupgrade` in place, so closing it should return there. How `Menucount` and the popup close paths read these flags still needs a look to confirm.

The daily challenge open path clears `MenuPageActive` and sets `Dailypageactive`, but it leaves `Upgradeactive` as it was. When it opens from the upgrade page, upgrade-only input stays live, and `Storein` can probably still go through. Clearing `Upgradeactive` there fixes that. I also need `DailyChallengeout` to restore the upgrade state afterwards. It probably does this through `fromupgrade`, but I'll check. The same z-scale bug exists in the other button-pop helper, so I'll change both together. The pop in `Menu` adds `obj.transform.localScale.z` to itself, which doubles z on every tap. The offset's z component should be zero, so only x and y grow.

Tests should cover two flows. In the first, open upgrade, then the daily challenge. Check that `Upgradeactive` is false and that `Storein` leaves `Storepageactive` false. After `DailyChallengeout`, check that `Upgradeactive` is true again. In the second, set `menucount` so the store popup fires when arriving at the upgrade page from level complete. Check that the store is active and upgrade is not. After `Storeout`, check that upgrade is active, menu is inactive, and `Upgradepage` is enabled.